In the Kano character screen, characters already assigned to slots are not flagged correctly. The slot list holds character IDs, but the grid entries are checked against it by their position in the character data list. Whenever a character's index differs from its ID, the wrong entries light up as assigned and the right ones stay unmarked. Grid entries should be marked assigned exactly when their character's ID appears among the slot values. Each slot value should still mark at most one entry.

In ReInitKanoChar, and in the routine that builds the sorted listdata, I take a copy of the slot list into listidx. For each character I call listidx.Remove with the loop index: iself in the first pass, i in the insertion branches. The result sets bkano or bJumsu, which tells the grid entry it is assigned. The slot values are character IDs, not positions in DataMgr.Instance.charDataList. So the match only works by accident when a character's index equals its ID. The doc comment even says the check uses CharIndex, which describes the mismatch.

The fix is to pass DataMgr.Instance.charDataList[index].ID to Remove wherever the index is used now. That covers the bkano check and all three bJumsu sites: the append-at-end branch, the descending insert inside the k loop, and the fallback append when nothing was inserted. I keep Remove rather than switching to Contains. Removing from the copy is what makes one assigned ID mark only one entry, which matters if the same ID could appear for more than one grid entry. I could instead convert the slot values to indices up front, but matching by ID at the comparison point is simpler and doesn't depend on list order. The rKanoCharData constructor still takes the index i, because that is what the entry uses to find its data and Path. I also update the summary comment to say the comparison uses the character ID.

A test should use a charDataList where IDs are not equal to indices. Assign a few IDs to slots, then check that exactly those characters get bJumsu or bkano set, that no others do, and that the sorting by ReinStep is unchanged.